The view entity classes in Beyond.ViewEntity do not build. Almost every property setter in them is written as an expression-bodied setter whose body is an assignment wrapped in parentheses. C# rejects that form as a statement, so the assembly fails to compile, and everything that depends on these view models is blocked. I want every affected setter across the namespace to compile again and to behave exactly as intended: it stores the given value in its field, and the getter returns it. The properties' names, types and nullability must stay as they are.

Each property in this class follows the same pattern. The getter is an expression-bodied accessor that returns a private field, such as this.deliveryCode or this.statusFlag. The setter is also expression-bodied, but its body is the assignment wrapped in parentheses, as in (this.deliveryCode = value). The getters are fine. The setters are the problem. An expression-bodied setter returns void, so its body has to be a valid statement expression. A parenthesized assignment is not one, so the compiler reports that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. Every setter in this file fails this way: DeliveryCode, SZWarehouseInUser, TransportFormMstID, VWarehouseID, OSWarehouseInTime, and the rest through ChannelCode.

The fix is to remove the outer parentheses so that each setter body is a bare assignment. That is a legal statement expression, and it does exactly what the parentheses were meant to do. The code offers two other options. I could rewrite the accessors as block bodies with braces and a semicolon, or I could collapse everything into auto-properties and drop the backing fields. I am not using auto-properties. Other members of these classes, or code elsewhere that touches the fields directly, may depend on the private fields by name, and removing them risks a wider break than this build fix calls for. I would have to check those usages first. Block bodies would work, but they change more text than needed. Dropping the parentheses keeps the existing layout and is easy to review.

There is nothing tricky about behavior. The property types here are nullable value types such as int?, long?, short?, bool?, decimal? and DateTime?, plus strings. Assigning null or a value to them is unaffected by whether the expression was parenthesized. Runtime semantics are the same as the setters clearly intended: store value, and return nothing. No validation or side effects exist in these setters today, and I am not adding any.

The same broken pattern appears throughout the namespace, not just here. Other view entity classes have identical setters on properties like TransportOrderCode, UserCode, Weight, PayTime, OrderAmount, GetAmount, IssueType and IssueMstID, and more. So I will sweep every file under Beyond.ViewEntity and apply the same edit to each parenthesized setter. Missing even one leaves the build broken. After the sweep, I should search the whole project for any remaining "= value);" occurrences. Getter bodies need no change.

For verification, the main check is simply that the project compiles cleanly. Beyond that, a small test per class is worthwhile. It should set each property to a non-default value, read it back and assert equality, then set it to null and confirm null comes back. That pins down that every setter writes to its own backing field and not, through a copy-paste slip, to a neighbour's. With this many near-identical properties, that kind of slip is a realistic risk.